Several identifiers in the option source code are misspelled. The public accessor for the editable cell kit pair is named with "Pait" instead of "Pair", a private helper's parameter has the same typo, and a local variable for the workstation data folder reads "Worksation". These typos make the API harder to find and read. Please correct the spellings everywhere they appear, including all callers, with no change in behaviour.

The theme kit collection exposes GetEditableCellKitPait, which just returns myEditableCellKitPair. Anyone looking for the editable kit by its obvious name won't find it, and the misspelling spreads to call sites. The private GetMixedWithEditableCellKitPair has a parameter, cellKitPait, with the same typo. That method swaps the Default normal back brush for the editable brush when the cell is editable and myTheme.UseEditableCellBgColor is set. Otherwise it restores myDefault's brush and defers to GetSingleFrom. I only rename the parameter and leave that logic alone.

Renaming the public method breaks every caller, so each one has to change with it. The cell-drawing code that picks the kit when isEditable is true calls it through myParent.ThemeKitCollection. I'd rather not keep the old name as an obsolete forwarder, because that keeps the typo alive. Other assemblies or reflection-based lookups may bind to the old name, so I should search the whole solution before dropping it. The fsWorksationDataDir local in the ColumnsDirectory getter is fixed the same way, and the "DalleZo Workstation Data" string stays untouched so the folder path doesn't move. A test only needs to confirm the build succeeds and that editable cells still get the editable back brush.